The multipart request builder in Events.Net can only be pointed at an address when it is constructed. It has no way to add a plain form field or a file held in a stream, and it cannot be awaited. The Android code that uploads pictures and form data needs all of these. It needs to build a request, fill in text fields and stream contents (including a stream it has just written to), and then send it to an address chosen later and await the response. When the server stays silent, the send must fail after a set time instead of hanging.

Today the builder wraps an MvxMultiPartFormRestRequest, and its only constructor takes a Uri and sets POST with "application/json". Parts can be added by file path through AddFile, and there is an AddData for byte arrays. Sending goes through IMvxRestClient, whose MakeStreamRequest reports back through success and error callbacks and returns something abortable. Nothing here offers a task, a timeout, or a way to add a form field or a stream directly.

I'll add a constructor that takes a TimeSpan and chains to the Uri constructor with null, so the address is set on Request.Uri when BuildAndSendAsync is called. AddFormDataContent writes into Request.FieldsToSend. AddStreamContent rewinds the stream when it can seek, so a caller can pass a MemoryStream it has just written. It then reads the stream fully, disposes it if asked, and hands the bytes to AddData rather than adding another part path. BuildAndSendAsync bridges the callbacks into a TaskCompletionSource created with RunContinuationsAsynchronously, so continuations do not run inline on the rest client's callback thread. With no timeout it simply awaits. With a timeout, a CancellationTokenSource registration tries to fault the task with a TimeoutException naming the uri and the limit. It aborts the request only if that attempt wins, so a response that arrives at the same moment is neither lost nor aborted afterwards. Both the source and the registration are disposed once the await finishes.

Edge cases: a non-seekable stream is read from where it stands. The Uri constructor without a timeout keeps working, and calling BuildAndSendAsync on it means no timeout. Tests should pin the stream rewind and the closeStream behaviour. They should also check that a slow fake rest client yields a TimeoutException and one Abort call, and that a quick response wins with no abort.